The reset-password page's code is harder to read than it should be. The first password field's reference is called PwField1, while its partner is ConfirmPasswordRef. The results of the register and login calls are held in terse locals, returnRes and logInRes. The form's Model attribute carries a cast that adds nothing. I'd like these names to say what they hold and to match each other, and the needless cast dropped. This is part of a wider readability cleanup across the client pages. Nothing the user sees should change: validation, the match check, registration and sign-in must behave exactly as they do now.

Today the page keeps a component reference to the first password input in a property named PwField1, captured during rendering by AddComponentReferenceCapture. The second input's reference already has a descriptive name, ConfirmPasswordRef. PwField1 is read in two places. One is the Validation func on the confirm field, which passes PwField1?.Value, falling back to the literal "null", into RegisterExtension.PasswordMatch. The other is the confirm-password change handler, which compares pw against PwField1?.Value exactly and case-sensitively to set IsSuccess. In the registration handler, the result of Service.RegisterUser lands in returnRes and the result of Service.Login lands in logInRes. Both are then checked for null and for ReturnState.

Nothing here is broken. The problem is that a reader has to work out what "Pw" and "1" mean, and what "Res" means twice over. Because PwField1 sits right next to ConfirmPasswordRef, the pair reads as if they were different kinds of things. I'll rename it to PasswordRef so the two references form an obvious pair. I'll rename the locals to registerResult and loginResult, which say which call produced them.

Since PasswordRef is a private property on this component, renaming it is a closed change within the file. I have to catch every use: the declaration, the reference-capture lambda, the Validation func, and the comparison in the change handler. If I miss one, the build fails, so the compiler backs me up. The locals are scoped to the handler, so their rename only needs care with the nested checks. That means the ReturnState condition that also requires Email and _registerUser.Password to be non-null, the login call built from LoginModelDTO, and the nested ReturnState check that decides where the user is navigated.

The (object) cast on the MudForm Model attribute is noise. _registerUser is a model object with Email, Type, Password and ConfirmPassword, not a string, bool or delegate. So overload resolution on AddAttribute picks the object overload with or without the cast. Dropping it changes nothing at runtime, and it matches the same cleanup being made on the login page. I'm keeping every sequence number as it is, so the render tree diffing is unaffected.

I'm deliberately not changing behaviour in this pass. The "null" fallback in the match validation and the exact string comparison stay as they are, under their new names. Whether the fallback is right is a separate question that probably deserves its own look rather than being folded into a rename. The existing comments still describe the code accurately after the renames, so they only need their wording checked, not rewritten.

A test should pin down that behaviour is identical. Rendering the page, entering the same value in both password fields should set IsSuccess. A case-only difference, such as "Abc1!" against "abc1!", should leave it false. The confirm field's validation should still compare against the first field's current value. For the handler, a successful RegisterUser followed by a successful Login should still navigate according to the account's state. A null or failed register result should leave the page open with no navigation. I also still need to check whether anything else in the project refers to these members. They are private, so probably nothing does.